The doc comments on DependencyType and NameKey in the basic-data template 113 code read awkwardly. One has a garbled "declared nowhere, its members" aside, and the other mentions "the tree" for no clear reason. They should say plainly what each type holds, so readers are not left guessing.

The summary on DependencyType calls it the direction of a grading point's dependency and then adds "declared nowhere, its members". That aside is hard to parse and does not help explain the enum. I'll reduce it to "the basic-data template 113's members". NameKey's summary says "the tree gives a name no id, so its id is 0". The point worth keeping is that a name key carries no id and so stores 0. I'll say that directly and drop the reference to a tree, whose meaning here is unclear. The note that a global key's text comes from the string pool stays as it is.

These are comment-only edits, so nothing in the enum members or in NameKey's fields or behaviour changes and no test is needed. No other files are changing alongside this one. Comments on these types in other files probably deserve a look to keep the wording consistent.